When the main window closes and the app exits, the current file selection and the folders expanded in the file tree are not written to settings. On the next start the user gets back an empty selection and a collapsed tree. Both should survive a close.

Today the close handler in MainPage awaits model.RetainUnsavedChanges(). If that returns false it calls Application.Current.Exit() straight away, and nothing on that path saves state. A true result leaves the window open, because the close was already cancelled. MainModel already has static helpers, SaveSelectedFiles and SaveExpandedFolders. They take the settings service plus the selection or file-tree service, so I can call them from the page just before Exit. I get ISettingsService from App.Host.Services and use the model's SelectionService and FileTreeService. Saving only on the exit branch keeps the retained-changes case untouched.

The tests that faked this by writing the SelectedFiles JSON by hand should call MainModel.SaveSelectedFiles instead. On restart they should go through MainModel's restore. A test should check that a file deleted before the restart is dropped from the stored setting and that the remaining files come back selected.